The countdown code for the email, mobile, and mobile-login verification-code buttons stores the time since the last code was sent in a local variable named `moment`. That name reads like a point in time, not a duration, which makes the resend logic harder to follow. Rename it so it clearly means elapsed time. This is part of a wider naming cleanup across the view models, and the countdown behaviour must not change.

Each of the three blocks does the same thing. When a code button is disabled (`IsEmailCodeBtnEnable`, `IsMobileCodeBtnEnable`, `IsMobileLoginCodeBtnEnable` is false), it subtracts the matching `_last...CodeTime` from `DateTime.UtcNow`. If the result is positive, it takes the whole seconds off the countdown field, and it calls the matching stop-timer method once the countdown reaches zero or below. The subtraction gives a TimeSpan, but the variable holding it is called `moment`. A reader could take that for a DateTime and misread the `TotalSeconds > 0` check. I'll rename it to `elapsed` in all three blocks.

Each block declares its own variable inside its own `if` scope, so using the same new name three times causes no conflicts. I considered pulling the three near-identical blocks into a shared helper. That would change structure, not just naming, and it goes beyond what the other view models get in this pass, where they only rename terse locals (`s` to `value`, `res` to `result`, `c` to `channel`). So I'll keep it to the rename. The comparisons, the integer truncation of `TotalSeconds`, and the stop-timer calls stay exactly as they are. No tests need to change. Any existing test of the countdown should still pass unchanged, which shows behaviour is preserved.